Across the HL7.Structures group classes, each ToString builds its segment separator from a bare magic number. It is written as Convert.ToChar(13) in most places and Convert.ToChar(0x0D) in a few, under various local names. That hides what the value means and leaves the same literal scattered across many files. All of these places should refer to the carriage return in one named, shared way. The serialised output must not change at all.

Today every group's ToString declares a local char, variously called c, cr, sep, seg_delim, segDelim or namedSeperator, and sets it from Convert.ToChar(13) or Convert.ToChar(0x0D). It then prepends that char before each directly held segment. In this file four methods do it, for example the one guarded by commonOrder and orderDetail and the one guarded by detailGoal and notesCommentsGoalComments. The value is correct. The problem is that the meaning lives only in comments where someone remembered to write them, and the literal is duplicated in many files with two spellings.

I'll point every one of these initialisers at a single shared constant, HL7Constants.ASCII_CR, and keep Convert.ToChar and the local variable as they are. I could rename the locals to one consistent name or replace the whole expression with a char literal. Both would mean touching each method body, and the diff would get wider without helping the goal of one named source. A few places call global::System.Convert explicitly, and I'll keep that qualification. I still need to check that HL7Constants exists in the namespace, or add it. ASCII_CR must hold 13 in a type Convert.ToChar accepts, probably an int or byte. If it were already a char the call would still compile, but it would be redundant.

Behaviour should be byte-for-byte identical: a leading CR before each segment, no trailing one, and null segments skipped. A test should serialise a group with a few populated segments, for example one with commonOrder plus orderDetail. It should assert that the output string is unchanged and starts with '\r', and that an all-null group still yields an empty string.